When the player jumps to a Rikka map position, the code also writes the position into entry 999 of the character coordinate arrays. That entry is not the player's, and index 999 is probably out of range. The jump should move only the player's own character and the ride-position bookkeeping, leaving unrelated character slots alone.

Today the jump handler takes the coordinates from rikka_jump_pos_tbl[work], scaled by 60. It chains one assignment into app.scr_hensu[95], app.gchr_x[999] and app.gchr_x[app.plyIdx]. It does the same for y through scr_hensu[96] and gchr_y[999]. After that, world_ride_pos_set is fed from scr_hensu[95] and [96]. Slot 999 is a hard-coded index with no clear meaning. If the character arrays are smaller than that, the write probably throws; if they are larger, it corrupts another slot. Nothing here reads gchr_x[999] back, so the ride position already comes from scr_hensu. I'm dropping the 999 target from the chain, not guarding it with a bounds check.

The ship-docking code in another file writes app.gchr_muki[999] in the same way, and that write goes too. A test should perform a Rikka jump and a KEY_DIR_26 ship reset. It should confirm no out-of-range error, and check that the player coordinates, scr_hensu[95]/[96] and the ride position all match the table values. Whether anything else reads index 999 still needs a look.